The main window's DCS folder search refers to the Saved Games kind by a name that the path-kind enum does not declare; that enum only has Installation and SavedGames. Other parts of the app also describe target kinds in several different ways. All of them should use the one Installation/SavedGames vocabulary, so the app builds again and search and selection keep behaving as before.

Two places in the discovery code use `DcsPathKind.Profile`. The first is the full-search shortcut: it returns the registered targets and skips the Windows scan only when they already include an Installation and a Profile. The second restores `SelectedInstallation` after `ApplyDiscovery` when the search was scoped to profiles. `DcsPathKind` declares only `Installation` and `SavedGames`, so neither reference resolves. Related code has the same mix. The content pass checks `Role` strings, and the mod and staging code compare against their own target-kind enums. Everything is being moved onto `DcsPathKind`.

I could make `Profile` an alias of `SavedGames` and stop there. The enum is getting such aliases anyway. I still want this file to name the canonical `SavedGames` member, so the condition reads the same as the registered-backup-profile filter, which also moves to `SavedGames`. Because the alias has the same value, behaviour does not change. A full search still scans unless both kinds are registered. A search scoped to Installation still restores `SelectedProfile`. A search scoped to SavedGames still restores the installation selection. Tests should cover three cases. First, a full search with both kinds registered returns the registered result without a scan. Second, a full search with only one kind registered performs the scan. Third, a SavedGames-scoped search keeps the earlier installation selection.